When a configuration saved with a firmware newer than any installed plug-in is opened, the tab opens on the latest plug-in with no warning at all, so users never learn that the version was substituted. Also, after a successful save to a new path, the tab still keeps the old file name. Both should reflect what actually happened.

When a tab opens, it switches on DOMScannerObj.State. The states that mean the file cannot be used close the tab through the close request. InvalidWithNewerConfigurationData shows the missing-parameter dialog and sets bCheckSave. InvalidLoadedConfigurationFirmware has no case at all, so it passes silently, and the object keeps that state. Per the manager's documentation, that state means the latest installed plug-in was used, so the scanner is usable and closing the tab would be wrong. I'll add a case that shows the outdated-configuration error (ShowOutdatedConfigError, which I still need to check exists and says the right thing). I'll then set the state to Valid so later checks don't keep treating the object as invalid and the warning isn't repeated. I'll also extend the comment above the switch to say this state is warned about and opened.

In the save handler, a NOERROR result refreshes the recent-files list, but DOMScannerObj.ConfigFileName is never updated, so a save to a new path leaves the object pointing at the old file. I'll assign FilePath only inside the success branch, so a failed write keeps the previous name. Tests should check that ConfigFileName equals the new path after a successful save and is unchanged after a failed one. They should also check that opening a newer-firmware file warns once and leaves the state Valid.